After a successful skill upgrade, the skill tab still shows the old count of skill scrolls, so the player sees scrolls that were just spent. The scroll count should refresh right after the upgrade. Gold in the header should keep refreshing as it does now.

On a success code, this handler currently reloads the item list for the unit_enhancement category through coPlayerGetItemList. It then calls coHomeIndex(false) to reload gold and redraw the header, and passes web.rp.body.data.after to CharacterDataProcess.AddOrRefreshChar. The comment says the scrolls are enhancement items. The skill tab, however, reads them as use items. So the reload fetches a category the skill tab does not look at, and the scroll count it shows stays stale.

I'll change the category passed to coPlayerGetItemList to Item_Category.use_item and update the comment to match. That is simpler than teaching the skill tab to read enhancement items. The gold reload and the character refresh stay as they are. I should still check whether the upgrade also spends anything that really is in unit_enhancement; if so, that category needs reloading too. A test should upgrade a skill and confirm the tab shows the reduced scroll count and the reduced gold.